The Manage Banks, Categories, Accounts and Category Groups page misbehaves under Mono. There the form can paint before its Load has finished. The first-paint setup then runs too early and leaves events suppressed, so the page does not respond properly to edits. The page should open and work the same on Mono as on Windows, so that the new input-page tests can drive it (adding, saving and deleting banks with their phone numbers).

In frmInput1_Paint, the first paint checks FormAlreadyPainted. If it is False, the handler sets it to True, sets SuppressEvents to True and does the first-paint setup. It relies on Load having already selected the first entry with events suppressed. Load ends by setting SuppressEvents back to False. Under Mono a paint can arrive while Load is still running with SuppressEvents True. The one-time paint work then happens in the middle of Load and is never repeated. I could move the paint setup into Load or Shown, but the comment says the edit controls are only filled properly on first paint, so I would rather keep that order. I'll make the first-paint branch also require SuppressEvents = False. An early paint during Load is then skipped, and the next paint after Load does the work. I'll note the Mono reason in a comment.

While in this file, the colour lookups in Load need to call SchemeColor in place of Colour, with the same arguments (21 and 2). The tests to add open the Banks page through OpenChildForm, add an entry, save it, handle the duplicate-name prompt, and check the saved values after reopening the file.